Players who sign in with email and password from the hangar get no connection. The login stores their credentials and restarts the first scene, but the splash screen then ignores the stored email type and never connects. Email sign-in should reconnect on restart, just as device and Facebook sign-in do.

Authenticate in SplashScreen switches on the stored TypeOfAuthentication. It handles DeviceId, FacebookLink and the other Facebook case, and its comment says any other type, such as Email, falls through without starting authentication. EmailLoginHangar already disconnects, sets "authType" to Email, saves "email" and "email-password" in PlayerPrefs and reloads FirstScene. So an email login ends on a splash screen that never calls Connect. I'll add an Email case that calls PlayerIONetwork.Instance.Connect with _development, the two stored strings and OnError, and I'll drop the Email mention from the comment. Reusing OnError means a rejected password takes the same error path as the other types.

Edge case: if the stored strings are empty, GetString returns "" and the server should reject it through OnError. It still needs a look whether that path sends the player to a usable screen. A test should store Email plus credentials, then assert that Connect receives exactly those values.